Callers across the solution (the AI input loader, the GA knowledge-base editor and the AI editor grid) now expect the shared AI types to sit directly in the OSUtility namespace. They expect one AI-block kind with conditional-learning, genetic-algorithm and neural-net members, per-input binning settings, and inputs that can be built in one step. None of that exists beside TypeInput today, so those callers do not compile. Neural-net binning, the system measurement index, the per-side preserve flags and user-supplied boolean data also cannot travel with an input. All of this should be defined once, in one shared place.

Today this file defines enuAIMeasurementType and TypeInput next to the modMiningUtils module. TypeInput carries the number, formula, condition, system object, symbol, timeframe, signal and type of an input, plus the GA gene statistics per side, ending with the CV values and the disabled flags. It has no notion of which AI block it belongs to and no binning. It also lacks the index of the system measurement it reads, the GA preserve flags and any boolean data handed in directly. InitInputs already reads nIndexSystemMeas and fills a bin-settings variable in its neural-net branch. The GA editor and the AI editor control switch on the AI kind. They all now name these types as OSUtility.enuAIType, OSUtility.TypeBinSettings and OSUtility.TypeInput, so the types can live at namespace level here, beside enuAIMeasurementType. Inside a module they would also resolve under those names, because VB.NET promotes a module's types to its containing namespace.

The AI kind needs exactly the member names the callers use: eConditionalLearning, eGeneticAlgorithm and eNeuralNet. The editor's old checks on consensus-matrix, GANN and MLFF map onto these three. I give the first member 0 so the values are stable if the kind is ever stored or cast. The binning method gets samples, size and custom, again starting at 0. TypeBinSettings holds the method, the bin count for equal samples, the min and max with a bin count for equal widths, and a string of custom boundaries.

A VB.NET structure cannot have a parameterless constructor, and its zeroed default would mean "samples" with zero bins. So I add an Initialize method that sets the real defaults: ten equal-sample bins, ten size bins, min and max of 0 and empty custom boundaries. Callers that build a fresh input have to call it. A structure left untouched still reads as zero bins, which is probably what the data-filter path gets unless InitInputs fills it.

On TypeInput I add the bin settings, nIndexSystemMeas, bPreserveLong/bPreserveShort and an abUserData array. Setting dozens of fields one by one at every call site is error-prone, so I add two constructors. The system constructor takes oSystem, the measurement index and the tolerance, and forces nType to enuSystem. The formula constructor takes nType from the caller and has no system object, index or tolerance, so those stay at their defaults of Nothing and 0. Neither constructor sets abUserData, so it stays Nothing until a caller assigns it. Anything reading it has to allow for that. The two parameter lists differ in count and in the types at several positions, so overload resolution should probably not be ambiguous. It is still worth a look wherever a caller passes Nothing for the object slot.

Other code has to follow, and some of it is already moving. The references drop the modAITypes qualifier, and the editor calls pass extra trailing arguments to ctlGAAccuracy.Initialize, ctlAIEditor.Initialize and CountRules. Those signatures live elsewhere and still need checking. Any remaining modAITypes references, and whether that module should go away, also need a search.

A test should pin down several things. Initialize gives method samples, 10 and 10 bins, 0 and 0 bounds and an empty string. The enum members have the values 0, 1 and 2. The system constructor always yields enuSystem and stores the index and tolerance. The formula constructor keeps the caller's nType and leaves oSystem Nothing. Both constructors copy every long and short statistic into the matching field without swapping sides, and both copy the bin settings.